The order manager does not fit the game it now lives in. It still talks to an event registry, an audio manager, a system-unlock helper and manager fields that this project does not have, and it carries imports for libraries we do not use. Calling its setup a second time, as a restart or a reload does, adds the saved orders again on top of the ones already held. The tutorial order also asks for sugar, which nothing here makes. Orders need to run on this game's own events, update loop, managers and audio, reload cleanly, and open with a tutorial order the player can actually fill.

Today the manager subscribes to warehouse changes, order inspection, saving and auto-order stage updates through EventManager.Inst.eventRegister keyed by EventId. It gets its per-frame tick the same way, as an OnUpdate event. It fires InitShop, HaveOrderCheck, RefreshOrder and UnLockSystem with Invoke_null_String. None of that matches how this project wires things up. Here the bus is AppEntry.Evt with an Events enum, using AddListener, RemoveListener and FireEvent, and the frame update comes through PririToMgrProxy. So I am moving every subscription and every fire onto those, in both InitEvent and DestroyEvent. The two lists have to mirror each other exactly, or a listener outlives the manager. The events handed to OrderProcessingCenter.PostEvent switch from EventId to Events as well, and the calls keep their current arguments.

The data side has drifted too. OrderInfo sits on BaseSaveInfo, and its id is the lowercase orderId, so every lookup, every initializer and every OrderViewInfoDict key needs that name. That covers the guide-order handling, removal, acceptance and countdown lookup. ManagerModel no longer exposes ManagerIdPop, Unlocked or ShowDeliveryDuration. Instead I use GetId(), IsUnlocked(), and the order gap for the manager's current level, GetOrderGap(GetLv()). AutoOrderExt takes an int gap, so I cast that value, which is probably a float, to int. The mouse-gift path moves to SystemsInfo.IsUnlockSystem and to Mgr.audioMgr.PlaySound with an explicit volume of 1. The imports for Lean.Pool, SimLan, Mkey, URP rendering, DOTween path types, Facebook, NotReWired and the static OrderInfo import go. Nothing in this manager needs them, and they would only fail to resolve here.

The second problem is Init. It walks UserDataManager.Inst.GetData().AllOrders, calls SaveViewInfo on each order and adds it to allOrders, but it never empties allOrders first. A second Init, from a game restart or from a test setting up fresh state, leaves the old entries in place and appends the saved ones again. Lookups like Find by orderId then return whichever copy comes first. I could guard Init so it runs only once, but a restart has to reload from the save, so clearing the list before loading is what I want. AllOrders is now the current chapter's list, or a separate list when there is no chapter. That makes a stale in-memory copy even more likely after the save swaps underneath the manager.

The tutorial order currently requests ePropId.Sugar. In this game the first machine is the wash machine, which makes washed potatoes, so the guide order should ask for one level-1 Washed prop, with 4 base stars and time 15 as before. The summary comment should say so too.

There are edge cases to keep in mind. SetOrderByOrderId still dereferences FirstOrDefault without a null check, and its comment says it throws on an unknown id, so I am leaving that as it is. GetAutoOrderCountDownByOrderId keeps returning null for unknown or non-producing ids. I also need to check that the listener signatures line up with what AppEntry.Evt expects, since the old registry had its own delegate shapes.

Tests should pin down several things. Calling Init twice on the same save yields one copy of each order. Creating and completing the guide order, saving through the SaveOrder event, saving the player and restarting gives back the same orders and a non-zero OrderTimeTen. The guide order carries exactly one Washed prop. A saved producing manager order comes back as the single order with its manager's countdown. Removing an order fires RefreshOrder on AppEntry.Evt and drops its view-info entry.